The delivery note register component no longer lines up with the shared client APIs it calls. The code-table dialog now takes its entity filter under a different parameter name, refreshing the register state now expects an argument, and starting a new delivery note is no longer meant to pass a confirmation flag from this component. The component should build and behave the same against the current APIs. The shop picker must still offer only the selected partner's shops, with adding turned off. The new-note button must still do nothing when there is no main view model.

Right now this component calls PosDialogs.GetCodeTableDialog<Shop, ShopDto> with the shop filter under the name filterFunc. It calls PreviewDeliveryNoteViewModel.RefreshRegisterState() with no arguments. OnNewDeliveryNoteClicked calls InitializeNewDocument with askForConfirmation set to true only when a document exists and has no items. The shared dialog service has moved to a single filter parameter name, EntityFilter. The payment method type dialog in the neighbouring component is being moved from filterCondition to the same name. So a named argument of filterFunc probably no longer binds, and the call has to follow. RefreshRegisterState now seems to take a parameter. InitializeNewDocument appears to decide about confirmation on its own, so the explicit flag from here goes away.

For the dialog I keep the filter body as it is: shops whose LegalPersonId equals the current LegalPerson.Id when one is set, and all shops otherwise. I keep allowAdd: false. Only the argument name changes. A positional call would also work, as another component does with default, default, default, filter. But a named argument makes clear which slot the filter fills and survives reordering, so I prefer it. For RefreshRegisterState I pass null, which I expect means "no specific context". I should check in the view model that null really means the old parameterless behaviour and not something narrower. For the new-note button I drop the flag and the part of the comment that explained it. The null-conditional guard that returns Task.CompletedTask when DeliveryNoteViewModel is null stays.

Whether the user still gets a confirmation prompt for an empty existing document now depends on InitializeNewDocument. I need to check its new default so this button does not quietly stop asking, or start asking every time. The component also needs using directives for miteRen.Common.DTOs.Cashier and miteRen.Core.Application.Client.Common. Those namespaces probably hold the types behind the new RefreshRegisterState parameter or related helpers. Other components in the same area are being aligned too: the renamed dialog tuple member, the renamed document statuses, and the default suggestion source. So I should build the whole area together.

A test should check three things. The shop dialog, given a document with a partner, offers only that partner's shops and does not allow adding. With no partner, or an empty partner Id, it offers all shops. Clicking new delivery note with a null view model completes without error. Finishing the preview path should still go to RegisterInvoiceState.Start and then refresh the register state.